When an export definition remembers a target repository that is no longer among the accessible target repositories, opening the export fails with an exception. The remembered target should be skipped, so selection falls back to the active navigation repository or the first accessible one.

Right now the target selection checks only that ExportDefinition.TargetRepositoryGuid is not Guid.Empty. It then sets SelectedTargetRepositoryId and calls TargetRepositories.First with that id to read EnginePostfix. If the saved repository has since been removed or filtered out, First throws. The comment even says there is no fallback. So a stale definition blocks the whole export screen. The same pattern appears in the sibling export view model, so I'll fix both the same way.

The smallest fix is to also require, in the guard, that TargetRepositories contains the remembered id. When that check fails, control drops to the existing branches for the navigation repository or the first accessible one. I could switch to FirstOrDefault with a null check inside the block, but then the partly applied selection would still need its own fallback. Putting the check in the guard keeps the order the comment describes. I'll reword the comments to match. Tests should cover three cases: a stale saved guid falls back without throwing, a valid saved guid still wins, and Guid.Empty behaves as before.